When a champion already owns several steps of an upgrade path, the offered choices are wrong. It offers the step after the first one owned, often a step already taken, such as ward2 after ward1 and ward2. Choices should continue from the furthest owned step.

The loop over the champion's owned upgrade states stops at the first state for which `GetNextUpgradeIfHasUpgrade` returns true for the tree. Every step taken stays on the champion, so with ward1 and ward2 owned, ward1 is hit first and ward2 is offered again. The owned steps of a tree follow each other in order, so the last match is the one that should decide. I keep iterating instead of breaking, so `next` ends up set by the last matching state. The maxed check still breaks at once. I keep one loop and do not add a separate search for the highest step, because the ordering already gives me that.

One edge case: `hasNext` can stay true when a later state turns out maxed, so both flags may be set. How the code after the loop treats that pair still needs a look. The test should give a champion ward1, ward2 and fury1 through fury3, then expect ward3 alongside blaze1.